The spreadsheet views for MRN consumption and internal transfers still build their records and lookup targets from the old BELVOTEC class library. The resource, unit and processor caches and the other sheet exporters now work against the project's single shared class library. So this file no longer lines up with the types those caches hand back and will not build cleanly. Move these two views onto the shared types so the whole project uses one set of entity classes. Both sheets should fill exactly as they do today, including the red "-" shown for unmatched codes.

Today this file imports BELVOTECModules and names every entity through BELVOTECClasses. Both views declare their buffer lists with those types: List of MRNCon for the consumption view, List of InternalTransfer for the transfer view. They create one object per row from a SqlDataReader, and only after the whole read succeeds do they clear the used range and write rows. While writing, they declare a Resource, a Unit or a Processor from the same namespace and pass it through out into the Resources, Units and Processors cache lookups. A miss puts a red "-" in the name column next to the raw code.

The trouble is that those caches are moving to the shared namespace. The sibling exporter already changes its DrareRel.Resource, SS, PhaseDetail and Unit lists over to CQBClasses, and the new definition classes import CQBClasses directly. Once the cache lookups take CQBClasses types through out, a local declared as BELVOTECClasses.Resource or Processor no longer matches the parameter type. That is a compile error and not a silent change in behaviour. So every type reference in this file has to move together. That covers the two record classes, MRNCon and InternalTransfer, and the lookup locals rsc, rsc1, unt, pcrr, rr, rc and ut. The BELVOTECModules import also goes, since nothing here should reach into the old library any more.

I could add a using for the new namespace and write bare type names. I keep the fully qualified form the file already uses instead. Short names like Resource and Unit are generic enough that they could clash with other types in scope, since the file also pulls in the DevExpress spreadsheet namespaces and DaldaDex itself. Qualifying every reference keeps each one unambiguous and makes the edit a straight prefix swap that is easy to review. I also reject a namespace alias that maps the old name onto the new one. It would hide the move and leave a stale name in the code.

The main risk is field parity. The new MRNCon has to carry every member this file reads and writes: xPartNo, xRes, xUnit, xCashPurchase, xCreditPurchase, xMRNNo and xItem. The new InternalTransfer needs xID, xLocation, xRes and xUnit, plus the From and To processor fields. The new classes probably mirror the old ones, but I still need to check the names and types, since a property that turns from string to some other type would compile yet write differently into the cells. The reader code tests indexer results against null. Whether the shared classes default any members differently from the old ones also needs a look, because an empty code behaves differently in the lookups.

Elsewhere, any remaining reference to BELVOTECModules or BELVOTECClasses in the project has to be found and moved, or the old library cannot be dropped. The project reference itself may change too, which is outside this file. The DrareRel changes in the other exporter belong to the same consolidation.

A test should pin down that the project builds with no reference to the old namespaces. It should also check that, for a fixed set of PTM_MRNCon and PTM_InternalTransfer rows, both sheets get the same cell values as before. A known resource, unit or processor code must still resolve to its name, and an unknown one must show a red "-" beside the raw code. For the MRN view, the cash and credit purchase columns must resolve independently of each other. A failed read must still leave the sheet's previous contents in place.